When a source in the ANTLR Visual Studio package is closed, the text markers it created (disabled-code markers and the expression marker) are left behind. They should be cleaned up when the source goes away, so stale markers don't linger or outlive the buffer they belong to.

This source class keeps its own markers: a list in _disabledCodeMarkers and a single _expressionMarker. It also probably creates others that RemoveAllMarkers takes care of. Right now nothing releases them on teardown. The base class disposes and lets go of the text buffer, and the markers we made are never invalidated. I'll override Dispose so our cleanup runs first and the base Dispose runs in a finally block, because the markers need the buffer to still be live when they're invalidated. I'm using the standard protected virtual Dispose(bool) split so that derived classes can add their own cleanup.

Inside that method I'll call RemoveAllMarkers, invalidate every disabled-code marker and clear the list, then invalidate the expression marker if there is one and null it. The null check covers a source that never created an expression marker. I still need to confirm that the base Dispose is virtual and that calling Dispose twice doesn't throw. A test should close a source and check that its markers are invalidated, and that base disposal still happens even if marker cleanup throws.